When the main window opens, its dropdown lists (customers, work, malls, personal items, schedule boards, misc) start out empty, and nothing records that the operator has arrived for the day. Opening the main window should fill these lists and log the day's clock-in, once per day.

The GO_WORK region of the main form has a handler for when the form closes, but nothing runs when it opens. The combo lists therefore sit empty until something else fills them, and no arrival row ever reaches csGoWork. Besides the load handler, the form also needs Resize and tab SelectedIndexChanged handlers, probably because the designer wiring points at them. tbcMain is anchored on all sides and each tab fills itself from its own buttons, so both of those stay empty.

In dsMain_Load I call LoadCUST, LoadWORK, LoadMALL, LoadMY, LoadSHTBD and LoadMISC, and then gowork.SaveMain("I", login.GetLoginID()). I put the once-a-day rule inside SaveMain instead of the form. It checks for an existing 'I' row for that OperID on today's CreateDate8, so reopening the window does not record a second arrival. PassMin counts minutes from 09:00 and goes negative when someone arrives early. A test should open the form twice on the same day and find exactly one 'I' row.